The add-build wizard page is out of step with the rest of the client. Other wizard pages report validation as Valid or Invalid, but this page still uses the old result names. It writes its tar directory entries through an ESX-specific header switch instead of setting the header magic itself. It also tags the imported ESXi 5 build's PXE file list as a "VMware" installation rather than a stateless one. The page should follow the current validation conventions and produce correct tar headers. An imported ESXi 5 build should then be recognised as stateless wherever builds are filtered by installation type.

Today the page's validation override has two paths. When the ESXi 5 profile post-processing runs, it returns VR_OK or VR_ERR depending on ESXi5profilesPostManagement. Otherwise it checks IsValidate, enables Cancel on the FormAddBuildWizard, and returns VR_OK, or VR_ERR if the check fails. The new wizard pages, such as the version, restore-password and connection-settings pages, all return PageValidationResult.Valid and PageValidationResult.Invalid. I will move this page onto those names too. The logic stays exactly as it is, including setting CancelEnabled only on the successful IsValidate path.

The tar building writes several directory entries by hand. There is the top-level one before PathPrefix is switched to "var/db/esximg/vibs", and then a group that includes "var/db/esximg/profiles/". Each entry zeroes DevMajor, DevMinor and Size and sets TarHeader.VMwareESXMode = true. I would rather not lean on an opaque mode switch whose effect on the header is implicit. Setting tarEntry.TarHeader.Magic = TarHeader.TMAGIC states directly what the header carries. I will do this for every hand-built entry: tarEntry, tarEntry2, tarEntry3 and tarEntry4. The type flags, sizes, device numbers and names stay unchanged. Setting Magic before or after Size makes no difference, because nothing reads the header until WriteEntry.

One thing still needs a look. AddDirectoryFilesToTar writes the file entries under the vibs and profiles directories, and those probably need the same header magic as the directory entries. If that helper still touches VMwareESXMode, or relies on a default magic that differs from TMAGIC, the archive would mix header formats. I will check it alongside this file.

The PXE file list change matters more to users. When an ESXi 5 build is imported, the page inserts at index 0 of Build.PXEFiles a PXEFileList built with pxeInstallationType.VMware, version 5, 0, 0. The new version page decides which builds to offer by comparing build.stateless against installationType == pxeInstallationType.stateless. An ESXi 5 build is deployed statelessly, so its file list should carry pxeInstallationType.stateless. I am keeping the insert at the front, because the comment says the new build must come first in Build.PXEFiles. The name and checksum lists stay as they are. Whether clBuild.stateless is derived from this file list type or set elsewhere in the import still needs a look. If it is set elsewhere, both have to agree.

The using for VMware.CustomControls.GridViewEx.Columns.Design can go. Nothing in this page should need the column designer types, and keeping the import only ties the page to a namespace it does not use. If the build breaks after removing it, that shows which type was really pulled from there.

Tests should pin down the following. ValidateData returns Valid or Invalid to match ESXi5profilesPostManagement's result. On the IsValidate path, CancelEnabled becomes true only when validation succeeds. Every directory entry written into the generated tar has its magic field equal to TarHeader.TMAGIC, and still has size 0 and zero device numbers. After an ESXi 5 import, Build.PXEFiles[0] has the stateless installation type with version 5.0.0, and the build shows up on the version page when the host's installation type is stateless.